In the detail-circle jig's second step, where the user drags out the radius, the local prompt options and result objects are still named as if a point were being acquired, though the step reads a distance. That misleads anyone reading the sampler. They should be renamed to match what they hold, as part of a broader cleanup of unclear names across the plugins, with no change in behaviour.

In case 2 of the sampler I build a JigPromptDistanceOptions with BasePoint set to mCenter and call prompts.AcquireDistance, which returns a PromptDoubleResult. Yet the variables are called curJigPointOpt and curJigPointRes. This probably looks like the case-1 point acquisition and invites confusion about whether Value is a Point3d or a double. I rename both to curJigDistOpt and curJigDistRes. Keeping the curJig prefix fits the existing style instead of inventing a new scheme. The other plugins get similar passes, such as psr, tilemode, wynik and promienDetalu, so this matches that effort.

The logic must stay the same. A Cancel status returns Cancel. A value equal to mRadius returns NoChange. A value below 0.0001 returns NoChange, so the radius never reaches zero. Otherwise mRadius is assigned and OK is returned. BasePoint still relies on mCenter being set before mCurJigFactorNumber reaches 2. Both variables are local to the case block, so nothing else references them. A test, or a manual run, should check that dragging still previews the radius from the picked centre and that very small distances are still ignored.